Clicking a breadcrumb link to go back to an earlier view in the nested tree control can misbehave. Switching views disposes the link that was clicked while that link is still handling its own mouse input. Going back through a breadcrumb should work cleanly, and a test should exercise a real click rather than just raising the event.

Right now ViewButton_Click sets CurrentView straight from the clicked LinkLabel's Tag. Changing the view rebuilds the breadcrumb links and disposes the old ones, including the sender. That happens while the link is still inside its mouse-up handling, which then goes on with a disposed control. The existing test hides this because it fires OnClick through User.Raise, so no real mouse sequence runs. The fix is to defer the view change with BeginInvoke, passing the Tag as the argument so it is read before anything is disposed. The link's mouse handling then returns first. I'd rather do that than stop disposing links, because that would leak stale controls.

A deferred call needs a handle and a message loop. So the test hosts the control in a shown Form. It adds a User.Click helper that sends left-button down and up through WndProc, then calls Application.DoEvents before checking that CurrentView is back to folders and that the last link's color is DarkGray. The form is disposed at the end.